The QC rotation tolerance marker (the two short lines showing the allowed minimum and maximum rotation) is drawn in the wrong place on the rendered frame image. It should pivot on the midpoint of the plate's top or right-hand side, rotated with the plate's offset angle. Instead it lands well away from that edge, so the tolerance indicator is misleading or gets clipped out of the zoom area.

Right now the two tolerance endpoints, `top` and `bottom`, are computed as absolute positions: `midpoint` plus a vector of length `_qcRotationToleranceLineLength` at the max and min angles, with Y negated so that anticlockwise points up. The polygon top → midpoint → bottom is rotated by `angle` about `midpoint`. Up to there it sits correctly. But then `poly.Points.Translate(midpoint)` shifts it again, so the vertex ends up near twice the midpoint instead of at it. This probably only looks right when the midpoint is close to the origin, which would explain why it slipped through.

The fix I prefer is to build the shape in local coordinates. The endpoints become plain offsets from zero and the vertex is `Vector2.Origin`. I rotate about `Vector2.Origin`, keeping the 0.0001 tolerance, and let the existing translate place it at `midpoint`. I could instead delete the translate and keep absolute coordinates, but then the translate would look like the intended step. Local construction also keeps rotate-then-place as two clear steps. The Y-negation convention and the angle conversions stay as they are. The clipping that follows works on the final polygon, so it should need no change. A test should check three things: after the transform the middle point equals `midpoint`, each arm has length `_qcRotationToleranceLineLength`, and the arms point in the directions given by the min/max angles plus `angle`. It should use a midpoint well away from the origin.